The card-moving action in PRIDEREN.Actions loops over the target cards twice: once to stage them and once to move them to the destination. In both loops the current card is held in a local called `card2`. The name says nothing about what the card is, and it appears dozens of times across the exile, graveyard, library, hand, battlefield, swap and out-of-game branches. That makes a long coroutine harder to read and review. I want the per-iteration card named for its role as the target being moved. Behaviour must stay exactly the same.

The method first walks `targetCards` to prepare each card, then walks it again to move each one. In the preparation loop it reads the card's location and skips battlefield cards. It loads card art when a library card is headed to the graveyard, hides the hand mini view and plays the discard VFX for hand cards, and then parks everything else in the owner's `Staging`. In the move loop it picks a destination branch from `actionData.LocationType`, builds `MoveCardAction.MoveData` entries, runs the matching `CardController` coroutine, fires `OnLeaveGraveyard` for cards whose `PreviousLocation` was the graveyard, and finally checks whether the library needs replenishing. In both loops the card is held in a local named `card2`.

The problem is only about reading the code. `card2` is an unclear name: the suffix hints at some other `card` that doesn't matter here, and the name hides that this is the target of the action. The move loop is long, with nested branches for hand size, tokens, supports that can't be destroyed, and creatures that get `Heal()` and a `DoubleSidedBase` reset. A reader has to keep reminding themselves what `card2` refers to. Calling it `targetCard` ties it directly to `targetCards[c]` and to the filter-driven nature of the action.

I'm keeping this as a pure rename and not using it to restructure anything. The move loop clearly invites refactoring. The creature heal and double-sided reset appears in three places, and the support-can't-be-destroyed check is repeated inside the hand branch. Pulling those out would change the order of operations inside a coroutine with `yield return` points, and that deserves its own review. Mixing it with a rename would make both changes harder to check. So every call, condition and argument order stays as it is; only the identifier changes.

The main thing to verify is scoping. C# rejects a local in a nested block whose name matches a local or parameter in an enclosing scope of the same method. Each `for` loop declares its own `targetCard` inside its body, and the two loops are siblings, so they don't clash with each other. I still need to confirm that the method has no parameter, field-shadowing local or earlier local called `targetCard` elsewhere. I also need to check for a lambda or local function that captures that name. Fields on the class are fine to shadow, but I'll look anyway so that a `this.`-less reference doesn't change meaning. Because this is an iterator method, the compiler hoists locals into the state machine. Renaming doesn't affect that, but I want no leftover `card2` reference that would still compile against some outer variable.

Nothing outside this method needs to change. The variable is local, so no other file or caller sees it. Comments in these loops talk about "cards" and "targets" generically, so they still read correctly. I'll make sure every occurrence is replaced, including the ones in the later parts of the loop: `PreviousLocation`, `TriggerCard` and `ShouldReplenishLibrary`. A partial rename would either fail to compile or, worse, quietly bind to a different variable.

For testing, the requirement is that behaviour is identical. The project must build without new warnings. Any existing tests or play-mode scenarios that move cards to exile, graveyard, library, hand, the battlefield, swap and out of game should still behave the same way, with the same `MoveData` entries in the same order. It's worth exercising the refill path, where a card taken from the library triggers `GenerateLibraryCards`, and the leave-graveyard trigger, because both read the renamed variable after the destination branch has run.